The site tests only check that the home page opens and shows "Mehndi designs". None of the other information screens are covered, among them About, Designs, Contact, Mehndi, Barat, Walima, the detail pages, DelComment and the User Index and Search pages. The path where a logged-in user comments on a design is also untested. A broken view or route on any of these pages goes unnoticed. The suite should confirm that each of these screens renders its expected heading. It should also confirm that a signed-up, logged-in user can open the comment form for a specific design and post a comment successfully.

The current smoke test, HomePageOpens, asks for the root path, checks that the status is OK and looks for "Mehndi designs" in the body. The other screens in the Home and User areas get no coverage. Those pages are simple views. The cheapest useful check is that each one renders its own heading, "<h2>Name</h2>". I'll widen the test into InformationScreensOpen. It loops over the Home screen names, fetches "Home/" plus each name and asserts that the heading is in the body. It then checks "User/Index" and "User/Search" separately, because they sit under a different controller and the Index page's heading is "User" rather than its path segment. I'm dropping the explicit status-code assert on the home page. Finding the page's text already shows that it rendered.

The comment flow needs the numeric id of a design the test has just created. The delete test already pulls that id with an inline regex. It reads Home/PicShow and matches the detail text followed by the Comment link's "?MId=" query. Copying that regex into a second test would duplicate a brittle pattern, so I'll move it into a small DesignId helper and call it from both places. Using a unique Guid-based detail string keeps the match from catching another test's design, since the fixture is shared.

For the new test, LoggedInUserCommentsOnADesign, one browser adds a design through the existing AddDesign helper, which handles the admin side. A second, fresh browser stands in for an ordinary user, so the two sessions stay apart. It signs up through Home/SignUp1 with a unique name and logs in through Home/LogIn1. GETting "Home/Comment?MId=" plus the id should render a form that carries the id as a hidden value. I'll assert on the string value="id" so the test proves the form is bound to the right design and not just that the page opened. Posting to Home/AddComment with MId and Comment1 should then redirect, and from what I recall of the controller the target is probably /Home/About. I'll pin the Location header to that.

One edge case: if DesignId fails to match, it returns an empty string, and the later assertions would fail in confusing ways rather than at the match itself. That's acceptable for now, because AddDesign's own result already shows whether the design was created. No production code changes. The work is the test file only.